The command syntax tokenizer sometimes picks out a required parameter with an option set, such as "-Mode {A | B}", from the middle of the remaining text instead of where the text starts. This produces wrong or out-of-order tokens. Every token type should match only at the current position.

Each TokenType in the list holds a name, a pattern and a flag. Every pattern except RequiredParamWithOptions starts with the ^ anchor. Without the anchor, that pattern can match a "-Name {x | y}" group anywhere in the string. So when the tokenizer tests it against the remaining input, it can report a match even though the text at the current position is something else, perhaps a command name or an optional parameter. I expect the tokenizer then takes the wrong segment or skips text, depending on how it uses the match. I'll check that caller logic to confirm.

The fix is to add ^ so this pattern behaves like its siblings. I could instead check the match index in the caller, but anchoring keeps every definition consistent. A test should tokenize a syntax line where an optional parameter comes before a "-X {A | B}" group. It should check that the tokens come out in source order, with the options group recognised only when it is reached.